The helper that starts the gameplay scene for tests lives as a standalone internal static class in the actor test file. Other test classes, such as the dungeon tests, reach into it from there. Test helpers are also scattered elsewhere: the living-room job tests keep their own gem-count reader, and they borrow a time-key backdating helper from the storage tests. These helpers should live on the shared test base class so that every test can use them directly. No test should depend on another test file for setup. Test behaviour must not change.

Right now the actor test file defines a small internal static class, Gameplay. Its Start method marks the tutorial as complete in PlayerPrefs and sets HeroesManager.s_heroId to 0. It then registers the scenes, loads the gameplay scene, runs EngineLoop.Frame twice and returns GameStats.m_playerController. The actor tests call Gameplay.Start, and so do the dungeon tests in another file. That coupling is odd, because a setup helper for the whole suite is tucked in beside one fixture. The same pattern shows up with Gems in the living-room tests and with StorageAndPoolTests.SetTimeKeyMinutesAgo.

I am moving the scene start onto GameTest as a protected static StartGameplay. Every fixture already derives from that base, so the helper belongs there, and a second static utility class would only recreate the problem. On the base I use its existing Frames(2) in place of two direct EngineLoop.Frame calls, and I call SceneManager directly rather than fully qualifying it. That likely needs a using for UnityEngine.SceneManagement in the base file, and I still need to check that. The setup steps and their order must stay the same so that the hero still stands in the start room after two frames. Gems and SetTimeKeyMinutesAgo move to the base in the same pass.

In this file I delete the Gameplay class and point the three call sites at StartGameplay: the coin-to-gold conversion test, the equipped-item test and the interact-button test. Every other use of Gameplay.Start must change too, including in the dungeon tests, or the build breaks. A grep should confirm that no reference is left. No new test is needed, because the existing actor and dungeon tests pin down that the refactor keeps the returned hero, and its starting health, armor and mana, the same.